Several logging calls in the bot behaviour code wrap their whole message expression in an extra, pointless pair of parentheses, for example when a bot heals someone, grabs a patient's neck, creeps or sneaks away from the Huntsman, escapes something hurting it, checks the map, or finds a player's head. The redundant grouping makes these lines noisier than the rest of the code and invites copy-paste of the odd style. Please tidy these calls so they read like ordinary method calls, with no change at all to what gets logged or when.

Each of these `Plugin.Log.LogInfo` calls passes one string built by concatenation, and the entire argument sits inside an extra set of parentheses: `LogInfo((_bot.Name + " healed " + ...))`. The inner parentheses group nothing. There is only a single argument, so they change neither precedence nor meaning. They are just visual clutter. The affected calls are the heal report with its clamped `healed` amount, the neck grab, the two Huntsman messages, the zone-escape notice, the map check that includes `why`, and the "found ...'s head" message.

The fix is purely syntactic. I drop the outer grouping and keep every operand and literal in the same order. The one spot that needs care is the sneaking message. It still needs the inner parentheses around the conditional `(_sneakUnder ? " (under something)" : "")`. Without them, the `+` chain would bind before `?:` and the string concatenation would become the condition, which would not compile or would change meaning. So I remove only the outermost pair there and leave the ternary's parentheses as they are. Everywhere else, string concatenation with ints such as `healed`, or with `playerName` fields, behaves the same whether it is grouped or not.

I could rewrite these as interpolated strings while I'm touching them. That would drift from the concatenation style the file uses elsewhere and makes review harder, so I'll keep plain concatenation. This is the minimal cleanup. The surrounding logic stays untouched, including the `Mathf.Max` clamp, `BotSave.Add`, the grab logic, the `_thingPos` bookkeeping and the `Say` call after the map check. Nothing else in the project needs to change. A quick search for other `LogInfo((` occurrences in this file is worth doing so none are missed, but I won't assume anything beyond it.

Nothing here merits a behavioural test, because the emitted text is meant to be byte-for-byte identical. If any check exists, it should confirm the file compiles and, ideally, that a captured log line matches exactly. The sneaking message is the one to compare in both the under-something and plain cases, since it is the only place where parentheses still matter.